Screens are being built against the layout panel with a simple "add the next component" style. They set IsHorizontal, HasBorder and IsDialogFooter on the panel, then call AddComponent with one of BaseControl's AnchorActions (and sometimes a ScaleActions) and call AddSpacer for gaps. LayoutPanel offers none of these today, so those screens do not build. The panel needs to stack components in order, across or down. A component that stretches along that direction should take the leftover space, and the rest should keep their natural size. A border and a bottom-docked button footer should each be one property away.

LayoutPanel today is a TableLayoutPanel with some helpers, including one that builds and returns a new panel. It has no way to take components one after another. Callers would have to manage ColumnCount, RowCount, styles and cell positions by hand. BaseControl already defines AnchorActions with a comment saying it is how LayoutPanel.AddComponent anchors a component, and it defines ScaleActions too. The missing piece is that method and the properties the screens set next to it.

I'll keep the panel a TableLayoutPanel and grow it one slot at a time. A FlowLayoutPanel can't give "take the remaining space", and percent column or row styles give that for free. A private AddSlot does the growing. It makes sure the panel has at least one row and one column. It adds a column or row only when styles already exist, so the first component reuses the starting cell and does not leave an empty one. It then appends the style. AddComponent puts the control at ColumnCount − 1, RowCount − 1, which is the slot just made. AddSpacer adds an Absolute slot of the given size and puts no control in it.

The AnchorActions map onto cell anchors. Both resize actions that include vertical anchor all four sides. Resize_Horizontal and Anchor_To_Container_Horizontally anchor Left and Right. Centre_To_Container_Vertically anchors Left only, so the cell centres the control vertically. The two right-aligned actions anchor Right. Right_To_Left_Of_Component needs no sibling reference in a table because the next cell already sits beside it. None leaves the control's own anchor alone. Scale_To_Fit docks the control Fill. For the slot's size, a horizontal panel gives a Percent 100 column when the action resizes horizontally, and I count Anchor_To_Container_Horizontally as horizontal resize. Otherwise the column is AutoSize. A vertical panel does the same with rows, using Resize and Resize_Vertical. Several Percent 100 slots just share the space equally, which is acceptable.

HasBorder reads and writes CellBorderStyle, Single or None. IsDialogFooter maps to Dock Bottom, and setting it False sets Dock Fill. So a panel docked some other way reads back as not a footer, and clearing the flag forces Fill, which should be fine for how screens use it. IsHorizontal is a plain auto-property. It should be set before the first AddComponent. Flipping it midway would mix row and column slots, and I won't guard against that.

One edge needs a look. If the existing panel-building helper, or a caller, already sets ColumnStyles, RowStyles or counts on a panel that later uses AddComponent, AddSlot will treat those as earlier slots. That is probably what the caller wants, but I should confirm the screens don't mix the two ways of building. The cross-axis count stays at 1 with no style of its own, so the single row of a horizontal panel uses the table's default sizing.

Tests should build a vertical panel with an auto-sized label, a resize-vertical control and a spacer. They should check that RowCount is 3, that the styles are AutoSize, Percent 100 and Absolute in that order, and that each control sits in its own row while ColumnCount stays 1. The same tests should mirror this for a horizontal panel. They should pin the anchor each AnchorActions value produces, Fill docking under Scale_To_Fit, and that the first component adds no empty leading slot. They should also round-trip HasBorder and IsDialogFooter.